The torch's rotation code has two faults. The audio `play(clip)` method ignores the clip it is given and replays whatever was loaded in `Start`, so callers never hear the sound they asked for. The rotation also builds its Euler angles from quaternion components instead of real angles, which can distort the torch's X/Y orientation. Both should behave as callers expect.

When the mouse moves, the torch computes an absolute Z angle with `Mathf.Atan2` and then calls `Quaternion.Euler(transform.rotation.x, transform.rotation.y, ...)`. Those `.x` and `.y` are raw quaternion components, values between -1 and 1, not degrees. So any existing X/Y tilt is replaced by a meaningless small angle. Reading `transform.eulerAngles.x` and `.y` keeps the current tilt in degrees, and Z is still set absolutely from the cursor, which is the snapping behaviour the comment describes. The `play(AudioClip clip)` method only calls `audioSource.Play()`, so it always plays the "ggj18objectSelected" clip set in `Start`.

Assigning `audioSource.clip = clip` before `Play()` fixes this. I'm choosing that over `PlayOneShot` because it matches the existing pattern, and the same fix is needed in `RotateInput`, `DragInput` and `MonsterAnimation`. One side effect is that a later call to `Play()` with no clip argument will replay the last clip passed in. A null argument is probably worth a look. A test should check that the clip played is the one passed in, and that existing X/Y Euler angles survive a rotation.